Several UI test classes each carry their own copy of the reflection trick that calls Control.OnKeyDown to simulate a user pressing a key. These copies are the private Key helper in the stock-entry tests, an inline call in the account browser tests, and a branch in the product browser tests. The duplication makes the tests noisier and means any fix to key simulation has to be made in several places. Key presses should be simulated through one shared helper in the test Shell module, alongside its existing Click helper, with no change in test behaviour.

Right now this stock-entry test class defines a private shared Key(control, k) that looks up the non-public instance method OnKeyDown on Control and invokes it with a new KeyEventArgs. The opening-stock test uses it to press Enter after scanning a batch number into TBatchNo, to press Add twice and Subtract once in the same box, and to press F9 on the form itself, posted so that the InputBox can be answered. The same reflection expression is written inline in AccountBrowserAndEditorTests and again in the control branch of the key helper in ProductBrowserAndEditorTests. That makes three copies of one idea.

The Shell module already holds a Click helper that invokes OnClick by reflection "as a user does", so the natural home is a public Press(control, key) beside it, with the identical OnKeyDown invocation. I keep the behaviour exactly the same. It raises KeyDown only, not ProcessCmdKey. The product tests still route form-level keys through ProcessCmdKey themselves, and I leave that branch alone. Press doesn't marshal to the UI thread. Callers keep wrapping it in Shell.Run or Shell.Post as they do today, and for F9 that matters because the F9 handler opens a modal InputBox.

Then I delete the private Key helper here and replace each call with Shell.Press. I do the same for the inline call in the account browser test and the fallback branch in the product browser test. This is purely a refactor, so no new test is needed. The existing assertions should keep passing and are what pin it down: the scanned batches end up as "1 1|2 2" in OPENINGSTOCK_Body, "No Data Found" appears for an unknown batch, and the grid row reads "TEA POWDER 250G AAB0001 7" after the F9 quantity prompt.